The case overview page, split across several partial files, and sibling pages repeat their view registration, XAML path and compile attributes, and parameterless constructors. This clutter and duplication breaks or confuses the build. Each page should be declared once, cleanly, with unused imports dropped.

In this part of CaseOverviewPage I see a WKView("CaseOverview") registration, a XamlFilePath attribute and a parameterless constructor that only calls InitializeComponent. Other partial files of the same class carry the same registration and their own constructors, one of which also calls EngageIosNotificationControlManually under __IOS__. C# does not allow one partial class to define the same constructor twice, and probably does not allow the same single-use attribute to be repeated. The registration, XAML path and initialisation are most likely supplied in one place, so every hand-written copy has to go. That is cleaner than keeping one arbitrary copy.

I will strip these members from this file and from the sibling partials and page files. I will also drop the usings that are no longer referenced. The iOS notification call must not be lost when its constructor goes, so I need to check where it runs now. A test should confirm that the page still resolves for "CaseOverview" with its view model and that its XAML still loads.